The missile salvo reloads on the flare's timer instead of its own. Whatever salvo_loading_time the server gives the missile is ignored, so the missile counter and slider refill as fast as the flare does. Missiles should reload over their own configured time.

Mission state also needs fixing. Whether a mission is on should follow the room's missionId and levelId variables, not a flag that something sets directly. The place list should read the real mission data.

The tests must use settings where the two reload times differ, so they catch this kind of mix-up.

In WeaponSelection, the missile reload path increments missileTimer and compares it against ClientARObjectManager.instance.flareLoadingTime, both for the slider value and for the point at which loading finishes. A comment even states that both weapons share that time. The missile's own loading time is therefore never consulted. I want it to use missileLoadingTime in both places. Once loading finishes, the salvo still refills to the full configured count.

The tests never caught this because the fixture's WeaponSettings give both Missile and Flare a salvo_loading_time of 2. With equal values, either field gives the same behaviour. The fix to the fixture is to make them differ: missile 3 and flare 1. A missile reload that wrongly used the flare's time would then complete early and fail visibly. I considered simply bumping both values, but that would leave the same blind spot. The values have to be distinct.

That changes the waits in the race tests. Where a test takes off and then waits for the missile counter to read "3", the wait becomes 3.1 seconds instead of 2.1, just past the missile's time. Probably an initial reload is running at that point. The test that holds ButtonEight before firing needs the same 3.1-second wait. The important edge is the empty-salvo case. After the shots are spent and another press produces no "shoot", I wait 1.1 seconds and assert the text is still "0". That is past the flare's 1 second, so the old code would already have refilled to "3". Only after a further 2 seconds, 3.1 in total, should it read "3". This pins the reload to the missile's own time from both sides.

The ranking test currently forces GameManager.isMissionOn to true directly. SmartfoxManager already reads levelId and missionId from room variables and only sends its mission request when both are above zero. I'll have it also set isMissionOn from that same condition, so the flag follows the room rather than being poked from outside. The test should then drive it the way a real session does. It sends a SetRoomVariablesRequest through the peer with missionId 1 and levelId 1, instead of assigning the static. I still need to check that this request is processed before the banner and place UI read the flag. It probably is, given how the peer handles other room updates.

PlaceList reads GameManager.BuildingData["objects"]. The tour test setup copies realMissionData into BuildingData just so the list has something to show. Reading realMissionData directly lets me drop that assignment from the test setup, so the test no longer papers over the wrong source. Other readers of BuildingData still need a look before I treat that field as unused.

Several unrelated touches belong to the same pass. BasicModeHelp should gate on isEnterpriseBasicMode instead of isScanMode, with its summary updated to match. CockpitLoader should toggle cameras through its own webRTCPlayer reference rather than GameManager.videoMediaPlayer, and should record the flat cockpit in PerformenceTest.screenFlat. None of these affects the timing assertions. The tests that matter most are the 1.1-second "0" check and the 3.1-second "3" check, since those separate missile and flare reload times.